The frame-receiving code declares a method-wide exception variable that exists only to be copied into from each catch block before building a FramePacket. This indirection adds noise and confuses readers about where errors come from. Error handling should read plainly, with unchanged behaviour.

Right now the receive method declares `Exception e` near the top. It is never used outside two places. One is the catch around `mySocket.ReceiveFrom`. The other is the catch around the `Convert.ToInt16` parse of the "frames" group. Each catch takes `ex`, assigns it to `e`, and immediately returns `new FramePacket(e)`. The outer variable carries nothing between the two paths, so it is just ceremony. I'll name the catch parameter `e` directly in both blocks and drop the outer declaration. Once the outer `e` is gone, there is no name clash with the catch parameter.

Behaviour stays identical. The same exception object reaches `FramePacket`, and the method returns at the same points. No other code touches `e`, so nothing else in this method needs adjusting. I'd still search the method once to confirm no later line reads it. A test should check that a socket failure, and a malformed frames value, each yield a FramePacket carrying the thrown exception.